When a user deletes a row from the teacher allotment grid with the Delete key, the total-periods label keeps the old figure. The total only refreshes after a period cell is edited. It should also update right after a row is deleted, so the displayed total stays correct.

Today dgvTeacherAllotment only recalculates through CellEndEdit, and only when column 2 is the edited column; that path calls TotalPeriods. UserDeletingRow is also wired up, but it fires before the row leaves the grid, so it is the wrong moment to sum what remains. I want the post-deletion event, so I am wiring UserDeletedRow in the designer to a handler that calls TotalPeriods once the row is gone.

One edge case matters: Mono also raises UserDeletedRow when it discards an unfinished new row, and that can happen while no teacher is selected. The handler therefore guards on cmbTeacher.SelectedIndex != -1 before recalculating. A test should pin down three things. Deleting a row drops the total by that row's periods. Abandoning a new row with no teacher selected does not throw. Editing column 2 still updates the total.